In NvmlGpuSource, the locals holding the graphics and memory clock readings are named `cgpu` and `mgpu`. These names are cryptic and don't say that the values are clock speeds in MHz. Readers of the sampling code should be able to tell what each value is without tracing the NVML clock-type arguments.

The sampling method queries NVML with clock type 0 for graphics and 2 for memory. It stores the results as nullable ints named `cgpu` and `mgpu`, then passes them positionally into the `GpuStats` constructor. A comment above explains the clock types and that the values are in MHz. Still, the names themselves read like "core GPU" and "memory GPU", which hides both the unit and the fact that these are clocks. Nearby locals such as `watts`, `used`, `total` and `fan` describe their contents, so these two stand out.

I'll rename them to `coreMhz` and `memoryMhz`, which carry the unit and match the comment. The rename is local to this method. The constructor call has to use the new names, and its argument order stays the same. Behaviour doesn't change: the same calls, the same null-on-failure handling, and the same casts from uint. No new test is needed beyond existing coverage of the clock fields, if any.